The controllers depend on a helper class called SelleVio. It wraps action logic into an HTTP response and decodes encoded request values. The name says nothing about what the class does. Anyone reading a controller like the agent reinstatement one has to open the class just to learn that it is the REST response helper. We want the helper to have a name that describes its job, and we want every controller to refer to it by that name. Endpoint behaviour, routes and responses must stay exactly as they are. The goal is readability and easier onboarding only.

Right now every action in this controller follows the same pattern. It builds a delegate of type SelleVio.ControllerLogic, and inside that delegate it fills a CommonParamsDataModel or passes the posted model straight to AgentReinstationService. The controller also holds an instance field named RestApi, of type SelleVio, which probably turns the delegate into the HttpResponseMessage. GetReinstateInquiryLookup also calls the static SelleVio.GetDecodedValue on p3 and p4 to produce FromDate and ToDate. The class does three jobs: it is a delegate host, a response builder and a decoder. None of that shows in its name, and that is the whole problem.

I'm renaming the type to RestApiHandler. The field is already called RestApi, so the new type name lines up with how callers think of it. I'm leaving the field name, the delegate type name ControllerLogic and the GetDecodedValue method unchanged. That keeps this a pure type rename, so each call site only changes its qualifier. I considered adding a using alias in each controller so SelleVio keeps compiling, and I decided against it. An alias would leave both names in use and would not improve readability. A thin subclass or wrapper kept for compatibility has the same drawback. The class is only referenced from inside this project, so renaming it outright is cleaner.

In this file the work is mechanical. I update the field declaration and every `new SelleVio.ControllerLogic(...)` construction: UpdateReinstateRecord, UpdateReinstateFlag, UpdateReinstateAgentRecord, GetReinstateRecordByAgent, GetTerminatedModelChannelByAgent, SaveTerminatedChannelModel, GetReinstateModelChannel, DeleteReinstatedModelChannel, GetTerminatedAgent, GetReinstateInquiryLookup, CheckFlag and GetReinstationRecord. I also update the two static GetDecodedValue calls. Everything else stays exactly as it is, character for character: the Sanitizer.SanitizeObject calls before the delegates, the Convert.ToInt32 conversions on record.o, and the service calls.

The same rename has to reach every other controller that uses the helper. That includes the bulk POS controller, the agent level change controller and the change hierarchy controller. Those files use different forms: some use a `new ...ControllerLogic(delegate {...})` construction, and some declare a local typed as SelleVio.ControllerLogic and assign a lambda to it. A plain search for the token SelleVio catches all of these forms. The class declaration itself also needs the rename, probably together with its file name. I still need to check for string-based references, such as reflection, configuration entries or documentation comments that name SelleVio. Because the compiler catches every missed code reference, a full build is the main safety net.

I see one edge case in how ControllerLogic is referred to. Because it is nested, code refers to it through the outer type name, and a missed reference fails to compile rather than misbehaving at runtime. I also need to check that no other type called RestApiHandler already exists in an imported namespace. If one does, the compiler would report an ambiguous reference wherever both namespaces are in scope. The new name has no impact on runtime behaviour, serialisation or routes, because no type name is exposed to clients.

For tests, what matters is that behaviour is unchanged. A solution-wide build with no remaining SelleVio references is the first check. Existing controller tests, if there are any, should still pass as they are. A useful test would post to GetReinstateInquiryLookup with encoded p3 and p4 values and assert that the service receives the same decoded dates as before. A second test should confirm that a failure thrown inside a ControllerLogic delegate still produces the same error response shape.